With several PanelRenderer instances alive, calling Release on any one of them shuts GDI+ down for all the others, and they then draw against a dead session. GDI+ should stay up until the last renderer is released, and a later renderer should be able to start it again.

Today the constructor starts GDI+ only when the static gdiplusToken is zero, so the first renderer's session is shared by every instance. Release, however, shuts that token down and zeroes it unconditionally. The comment in Release even says this: one release ends GDI+ for all renderers. The trouble is the mismatch. Startup happens once, but shutdown follows whichever instance releases first. The simplest fix is a static count of live renderers. The constructor increments it after the managedMode early return, and Release decrements it, returning early while it is still above zero. I keep managedMode's early return ahead of both so managed-only renderers never touch the count. InkRenderer and RectangleRenderer share the same pattern and need the same counter.

Tests should check three things. Releasing one of two renderers leaves the token nonzero. Releasing the second shuts GDI+ down and zeroes the token. A new renderer afterwards starts GDI+ again. Calling Release twice on one instance would still decrement the count twice and could end the session early. The counter also isn't thread-safe, so this is worth a look if renderers are created on several threads.